On Mono, the catalogue menu's drop-down, which now holds the reference actions moved off the main toolbar, does not lay its items out properly. It should show those buttons as a clean vertical list, drawn as they were on the strip, on Mono as well as on Windows.

Right now catalogueMenu.DropDown is a plain ToolStripDropDown with LayoutStyle set to VerticalStackWithOverflow. It reuses ToolStrip1.Renderer so the moved buttons look as they did on the strip. Mono's vertical stack layout fails on a plain drop-down rather than a ToolStripDropDownMenu, so the items are not arranged as a column there. I keep the plain drop-down and its renderer. The styling belongs to that setup, and switching to a different drop-down class would probably change how the items are drawn.

The alternative is the Flow layout style with its FlowLayoutSettings set to FlowDirection.TopDown. That still gives a single vertical stack. It depends on LayoutSettings being a FlowLayoutSettings once LayoutStyle is Flow, so the cast has to come after the initializer. AutoSize, Padding and BackColor stay as they are. Flow has no overflow handling, so a very long list could wrap into a second column, but this menu is short. A test should open the menu and check that each item's bounds sit strictly below the one before it.